When another player attacks my character in man-to-man ranking and wins, my defence history does not show that loss correctly. I open the ranking screen, go to my record and pick the defence history tab, and the row should read as a lost defence, with the points I lost shown as a negative value in red. That lets a player see who beat them and what it cost them. The fix should work end to end: a real attacker wins on the server, and the history screen the client then opens shows that row correctly.

The existing ranking tests drive a client against a real server. They check ranking points, the client's man-to-man order and the rival's list of defences. None of them follows a defence the client loses into the client's own UI. I want to cover that path: a second account attacks the client, the server records a win for the attacker, and the client's defence history (CSRankManager's rows shown in CSG49_1's row) displays it.

To set this up, I make the attacker clearly stronger and ranked just below the client. Through m_accounts.Update I give it 900 ManToManPoints and add a character object under 22004 with 105 set to 99. I then put that uid into slot 21 of the 22010 deck table, so the battle has a real fighter. After that I send the man-to-man request, wait for the action list, and end both battle acts. From the result packet I skip two varints and assert that the third is 1, which I take to be the win flag. Asserting the server-side outcome first keeps a later UI failure from hiding a battle that never produced a win.

On the client side I open g24_1 through UIPrefabManager, click the first ranking row's background and wait until g49_1 is up and the attacker's name appears. Then I switch to the DefenseHistory tab. The row currently probably renders the result as if it were a won defence, or shows the points without sign or colour. The fix needs the row to choose the lost-defence text and to format the point delta as negative inside the red colour tag. That work belongs in the rank manager and the g49_1 row code, not in this file. I also need to check that the server sends the points-taken value in a form the client can sign correctly.

The test pins two exact strings. The result label must be SingleCombat_1022, and the Point label must be [D91C1CFF]-10[-]. This fixes the localisation key, the sign, the amount of 10 and the colour, so a regression in any of them fails. The RunUntil waits are given generous step limits because the server round trip is asynchronous.